Three of the Italian help texts no longer match what their screens do. The exercise start screen says 'Ritorno' goes back to the menu, though it returns to the exercise's own page. The worksheet screen does not mention its new preview button. The results grid does not say that holding a box shows the exercise's topic. Pupils and teachers rely on these texts, so each should describe its screen accurately.

The explanations are plain strings set in prep_testo: spieg_iniz, spieg_stampa and spieg_ri_vis2. Right now spieg_iniz ends by saying 'Ritorno' takes you back to the menu. But chiudi clears the screen and, except when coming from the objectives (-2), sets n_intervento to 0 and calls entrata.comincia, which returns to the exercise's start page. The sentence should say "alla pagina dell'esercitazione". spieg_stampa only lists 'precedente', 'successiva', 'stampa' and 'Ritorno'. The worksheet screen now also shows an 'anteprima' button that displays the page PrintDocument1 will print, so the text should say what it does.

spieg_ri_vis2 explains the colours and the white boxes, then tells the user to press 'Ritorno' to go back to the menu. I want to add one sentence before that: holding down a box shows the exercise's topic, and the right mouse button shows its number. I still need to check that the results grid really behaves this way on its own screen, not just on the menu, where the tests show a right press making LabelSlots(4) visible with contenuto(n). The text must not promise more than the grid does. I'll keep the existing layout of the strings, joined with & across lines, and keep the same tone and the invio constant.

These are text-only changes, so nothing else depends on them. A test could check that spieg_stampa contains 'anteprima' and that spieg_iniz no longer says that 'Ritorno' returns to the menu. The longer strings may also need a look in the label that shows them, to be sure they still fit.